Code that holds a NullableBoolean or NullableDouble cannot cast it straight to a plain bool or double. Callers have to reach into the Value field every time. Casting should work directly, as it does for ordinary nullable values. This would ease consumers of these wrappers.

The file declares NullableBoolean and NullableDouble in TorsaNor.ScormContentPlayer.Logic. Each has a constructor that stores a public Value, plus an Equals override, but neither has a conversion operator. Any caller wanting the primitive must write .Value. I plan to add an explicit operator bool on NullableBoolean and an explicit operator double on NullableDouble, each returning value.Value. I choose explicit rather than implicit so the unwrap stays visible at the call site. An implicit conversion could also quietly change overload resolution for existing callers. I also drop the unused using of TorsaNor.ScormContentPlayer.EngineWebService, probably left over.

One edge case is a null reference. If these types are classes, casting a null instance throws a NullReferenceException. I should check whether they are classes or structs. The file's wider "null" meaning, possibly a flag, still needs a look, because the operator simply returns Value. Tests should pin down that (bool)new NullableBoolean(true) is true and that (double)new NullableDouble(2.5) equals 2.5.